The tubing-system error check does not reliably pick up central controllers that belong with a thumbnail group but are not already listed for it. Controllers of the same connection type and category as the group should be caught, and others left out, so the check reports correctly.

When the check builds checkControllers, it keeps a controller that is not yet in controllers and that is either inside thumbnailImageGroup or matches the group's type. Today that type test compares row.ConnectType with thumbnailImageGroup.DeviceKey and row.Master.Lineup with thumbnailImageGroup.Lineup. The group's keys are meant to come from its first live controller, using that controller's ParentConnectWireType and Master.Category. So the controller side of the test has to read those same two fields. Otherwise a controller is measured against a key built from different data, and it can match or miss for the wrong reason.

If the group has no live controller, both keys are -1, so only direct membership lets a controller through. row.Master is still read without a Nothing check, just as it is now. A test should show that an unlisted controller with the same wire type and category is picked, while one that differs in either is not. It should also check that the deferred query gives the same answer when Any evaluates it again.